The stamina-buy check in the economy test matches the main screen's stamina label loosely. The label now carries colour tags and turns green once stamina passes the level's cap. The check should still confirm that the label shows the bought stamina before the slash, whatever colour it is in.

After buying stamina, the test asserts that main.laber_Physical.text contains iUse_Physical followed by "/". The label is now colour-tagged. At or below the cap it probably reads "[ffffff]N/cap", as the new cap test expects. Above the role level's cap the number is shown in green, so a closing "[ffffff]" probably sits between the number and the slash. Buying adds buy_vitality_num up to vitality_max, which can exceed the level's cap, so the plain substring check fails there. It is also weak in the other direction: a value like 5 would match inside "15/".

I am switching to Assert.Matches with a pattern that needs a "]" right before the number and allows an optional "[ffffff]" before the "/". That covers both colourings. Anchoring on the tag's closing bracket pins the whole number. I am not hard-coding the green tag, so the test does not depend on the exact colour code. The diamond-label check stays as it is.